Two tests of the TSC price-tag printer each repeat the same setup: point the TSC library's output at a temp file through the TSCLIB_OUTPUT environment variable, run the print, read the file, and clear the variable in a finally block. That boilerplate hides what each test is actually checking and has to be copied by hand for every new TSC test. I want these tests to state only the print call and the TSPL text they expect. Their behaviour should stay as it is: the same assertions, and the variable still cleared after each run.

Right now PrintTSCPriceTag_PrintsTheTextRowsAfterAQrRowAndClosesItsQuote and TSCPriceTagPrinterPrint_ClosesTheQuotedContentOfTheQrCode each do the same steps. They get a path from Path.GetTempFileName and set TSCLIB_OUTPUT to it. Then they call the printer, read the file with File.ReadAllText, and reset the variable to null in a finally. The assertions on WINDOWSFONT and QRCODE lines sit inside the try, mixed in with that setup. The only differences between the two tests are the print call and the expected strings.

I'll pull the setup into a private static helper in the test class, TscOutput, that takes an Action, runs it with TSCLIB_OUTPUT pointing at a fresh temp file, and returns the file's contents. The finally stays in the helper, so the variable is cleared even when the print or its Assert throws. I considered returning the path and letting callers read it, or a disposable scope object. A delegate is simpler, though, because both tests follow the exact shape "print, then read everything". The same kind of cleanup is happening in the photo print tests, where the listener setup moves into ServePhoto, so this keeps the two test files consistent.

There is a small change in ordering. Each test's assertion on the print result (Assert.Equal(true, ...Result) and Assert.True(...)) moves inside the lambda, so it still runs while the variable is set. The Contains checks now run after the variable has been reset. That is fine, because they only inspect the returned string. The Id() call also moves outside the environment scope, which doesn't matter since it doesn't touch the library. The temp file itself was never deleted before, and the helper doesn't delete it either. I'm keeping that behaviour rather than adding cleanup quietly.

One caveat: an environment variable is process-wide. If xUnit runs tests in parallel in the same process, another TSC test could overlap with this one. That was already true before this change and the helper neither fixes nor worsens it. Other tests in the file that touch TSCLIB_OUTPUT could probably move to the helper too, but that still needs a look.

The expected strings stay exactly the same. The WINDOWSFONT 40,60,30,0,0,0,"ARIAL" line for the text row stays. So do the two QRCODE lines, 280,20 and 570,50 with L,5,A,0,M1,S3 and the trailing newline, which pin down that the quoted content is closed. The TSPL parameter comment stays next to its assertion. Since the tests should pass unchanged, they act as the check that the helper captures output the same way the inline code did.